The stock-count preparation handler assigns its state codes (0, 1, 2) to the hash object through redundant `(int)` casts on literals that are already integers. The casts add noise and suggest a conversion is happening when none is. The wanted outcome is the same values and behavior, written plainly, so the state-transition logic reads clearly.

In `OnOk`, the form data is saved into an `IHashObject`, and `ho["state"]` is set to 0 before the warehouse check. It becomes 1 when the user confirms clearing an existing count, and 2 before the backup run through `Service.PdPrepare`. Each of these writes a literal wrapped in `(int)`. In C# the literals 0, 1 and 2 are already `int`, so the cast changes nothing about the type. When the value is stored in the object-typed indexer, it is boxed as `Int32` either way. Later reads via `GetValue<int>` therefore see exactly the same thing. I'm removing the casts so the comments about each state carry the meaning and the code doesn't hint at some type coercion.

There is no functional change. Control flow, the confirmations, the `returndata` checks and the calls to `PdPrepare` all stay as they are. A test, if one is wanted, would only confirm that the service still receives `state` as an integer 0, 1 or 2 at the respective steps. No other files change alongside this.